When a caller asks the plugin to create settings by passing no existing settings to EditOrCreateDeviceSettings or EditOrCreateMAISettings, the dialog edits a fresh set. When the user presses OK, those edits are thrown away and nothing usable comes back. Callers need the newly created, user-edited settings returned, just as they are when editing existing ones.

Today FormConfigureDevice.Show handles a null ARSettings itself. It builds a throwaway MAISettingsDevice.Create(AIProperties) for the dialog, and it only runs CopyFields when ARSettings is non-null. So on OK the user's choices land in an object nobody keeps, and the doc comment admits this. FormConfigureAllDevices.Show does the same thing with MAISettings.Create. The wrapper then has nothing real to hand back as written settings. I'll move creation up into the plugin's edit-or-create methods. There I assign SettingsDeviceToEdit and SettingsToEdit via a null-coalescing Create before calling Show. The forms can then assume a non-null target: they always DeepCopy and always CopyFields on OK. I'd rather do that than add an out parameter to Show, because the forms stay simple and the wrapper's existing return path is probably reused. I still need to check how the written result is taken from the to-edit field. Tests should run the create path with null input, pick running mode Master, and press OK. They should assert that cancelled is false and RunningMode is 1, both for a device and for Devices[0] of the full settings. The existing edit test should also check that the edited object is returned with RunningMode 1.